When a user's avatar download fails, later edits to that user, such as changing their country, quietly stop reaching the server. The failed fetch is logged, but the user's changes should still be written back as usual. A missing avatar should not cost an edit.

In the image download completion handler, the code first saves WriteChanges and sets it to false. It does this so the freshly fetched bytes are not hashed and uploaded back. Only then does it assign Image from e.Result. When the download has failed, reading e.Result throws. The catch logs "User Image Request Exception", but WriteChanges is never restored. The user is left with writes switched off, so every later property change stays local.

I could restore the flag in a finally block. The simpler fix is to read e.Result into a local before touching WriteChanges at all. A failure then leaves the flag exactly as it was, ImageUpdated is still not raised, and the success path behaves the same.

The test gives the user an avatar hash the server does not have and sets WriteChanges to true. Reading Image returns null and starts the fetch. The test waits for the exception line in the debug log, then sets Country to "NZ" and waits for the server's copy to show it. Reading the log needs a helper on the test server. It has to open the file with shared read/write access, because the program may still be writing it. It also has to build the path with a backslash, since that is how DebugLog names the file.